The scripted UI harness can tap buttons the real game would block. When a popup is open over a screen, its full-screen shadow swallows taps meant for the screen underneath, but the harness still invokes those buttons and still lists them as available. This makes scripted runs succeed where a player would be stuck. The state dump also shows only text, so lock icons, indicators and other pictures are invisible to a reader. Tapping and listing should honour the top popup, and the dump should also show visible images by their sprite or texture name.

Right now the click helper looks up an active button by name, calls `button.onClick.Invoke()`, and then runs the engine for `SettleSeconds`. Nothing checks whether the button is actually reachable. The dump works the same way. It walks `Visible()`, collects enabled `Text` components and enabled `Button` names, and prints them. It already works out the active popups on the current screen, but only to print their names. So a button under an open popup's shadow looks like any other button.

The cause is simple. In the game, a popup in the screen's `popupsContainer` covers the whole screen and takes every tap outside itself. The harness has no idea of stacking. I'll add a small helper that finds the current `ScreenController` the same way the dump does, through `ui.screens` matched on `CurrentScreenId`. It then returns the last active child of `popupsContainer`. Sibling order is probably draw order, so the last active child is the topmost one. It returns null when there is no UI, no matching screen, or no open popup. The click helper uses it this way: if a popup is open and the target sits under `UIMaster.Instance.transform` but not under that popup, print a note naming the popup and return false without invoking. The dump uses the same test to leave such buttons out of the `buttons:` line, so what it lists matches what a click will accept.

I limit the check to objects under `UIMaster`, rather than blocking everything outside the popup. Objects outside the UI hierarchy aren't covered by the popup's shadow, so they stay clickable. I also only look at the top popup, not every open one. A popup lower in the stack is itself covered by the one above it, so its buttons are correctly refused too.

For the images, I'll put text and images into one list of (GameObject, label) pairs. Text keeps its string. An enabled `Image` with a sprite prints as the sprite name in brackets, and an enabled `RawImage` with a texture prints as the texture name in brackets. Images with no sprite, like the plain black colour blocks, add nothing. The existing naming rule carries over to the combined list: when two entries share an object name, prefix the parent's name. One object can now give two entries, for example a text and an image on the same GameObject, and both would then get the parent prefix. That's acceptable. The mock scene elsewhere needs real sprites on things like `SkinIndicator` and each age row's `Lock`, or they won't show up.

A test should pin down several things. With a popup open, clicking a screen button behind it returns false and leaves state unchanged, while a button inside the popup still works. The dump's button list drops the covered buttons and brings them back once the popup closes. The dump also prints bracketed sprite names for the lock and indicator images.